The wrapper constructors no longer compile against the current IL2CPP interop library. Its runtime invoke call now hands back the native exception pointer through an out parameter, and these sites still pass it by ref. Every generated wrapper needs to build again, with its exception handling unchanged.

In this FidelityFX RCAS pass constructor, I pack the unboxed context description and the resources, constants and RCAS constants pointers into the argument array. I then call IL2CPP.il2cpp_runtime_invoke on the native ctor, passing ptr by ref, and hand ptr to Il2CppException.RaiseExceptionIfNecessary. The binding library's runtime invoke now probably declares that exception slot as out, so a ref argument no longer matches the signature.

The smallest fix is to swap ref for out at the call. Wrapping the call in a helper would touch far more code, and the project's other generated wrappers take the same one-keyword edit: the FSR3 passes, disableBlur, bowAnimReset, PrefabReference, Resin3dPrinter's getter and others. With out, the callee must assign ptr, so the existing initialization becomes redundant but harmless. RaiseExceptionIfNecessary still runs right after the call. I should check whether any file still imports Il2CppInterop.Runtime.Runtime. Success means the build passes and a native ctor exception still surfaces as a managed one.